The target of the advance control misbehaves in two ways. After the button is released and pressed again, the target jumps instead of moving a single frame's step, because the motion's timer keeps running from the first press. A LOOP pass started through IniciaAvance returns the target to the wrong place instead of to where it started.

Right now Avanza sets up the pass on its own. While slerpTime is still zero, it copies the target's current scale, position or rotation into iniPos and stamps slerpTime. The Lerp factor is (Time.time - slerpTime) * Time.deltaTime * speed, and slerpTime is only set that one time. So after a pause, the next press resumes with a factor that has grown the whole time, and the target leaps. Also, if IniciaAvance already gives slerpTime a value, which I think it probably does, the zero check never passes. Then iniPos keeps its default, and a LOOP heads back toward the origin instead of the starting point.

I am splitting the two jobs. iniPos is captured once in Start, using the same ESCALA, POSICION or rotation choice that Avanza uses, so it always holds where the target began. slerpTime is reset to Time.time whenever a Fire1 press hits botonAvanza, so every press starts a fresh ramp. After that, Avanza only lerps. I still need to check what IniciaAvance sets, so that it stays consistent. Tests should cover two cases: a single held frame after a pause moves the target only a small step, and a LOOP started through IniciaAvance comes back with its starting y and z unchanged.